When an issue's article detail can't be fetched, the page crashes. This happens when the device is offline, the server is unreachable or the server returns an error status. The user gets no feedback. Opening an issue in that state should instead show the usual "Không có kết nối Internet" alert and stop, without raising an error.

Right now the page builds a URL from ConfigConnect.Connect() and calls GetAsync with nothing guarding it. It never checks the status and deserializes whatever body comes back into a list of PrimaryModel. A network failure throws straight out of the async handler. An error status gets passed to the deserializer as if it were data. The HttpClient is never disposed either. I'll make the client a using declaration. The request, the status check, the read and the deserialization go inside one try. I'll add EnsureSuccessStatusCode so that error responses land in the same catch as transport failures. The catch shows the standard alert and returns, because nothing after it makes sense without Items. I'm catching Exception broadly rather than only HttpRequestException, so a malformed body also ends at the alert instead of crashing.

This doesn't cover everything. An empty array still breaks at Items[0], and a literal "null" body still leaves Items null, so Items.Count throws. The comment should say that plainly. A test should point the server setting at an unreachable host and tap an issue. It should then assert that the alert text appears, that no error is recorded, and that a normal issue opens correctly after the alert.